The student client's protocol command names are inconsistent. The same room events appear under plain, "V2" or "Notify" names, so it is hard to tell whether a handler reacts to the small-class or the large-class protocol. We want each command name to state which protocol it belongs to. This sub-view-model only handles small-class protos, and its dispatch should say so plainly and keep compiling once the old names are gone.

This sub-view-model dispatches on message.CommandType. It casts the payload to the small-proto types StudentEnterResultProto, RoomInfoProto, RoomSnapshotProto and RewardStateProto. The case labels use the unqualified names StudentEnterResult, RoomInfo, RoomSnapshot and RewardState. Elsewhere those same names seem to stand for the large-class variant, with "V2" or "Notify" added for the small one. So it is ambiguous which wire command this handler is actually bound to. As the CommandType enum moves to Small/Large prefixes, these labels stop compiling. I rename them to SmallStudentEnterResult, SmallRoomInfo, SmallRoomSnapshot and SmallRewardState, which match the casts. I leave UserRewardUpdated alone because the enum appears to keep it unprefixed.

I don't add Large cases here. Adding them would send large protos into small-typed casts and throw at runtime. The other handlers that take interface types can merge both variants, but this one can't. While I'm in the file I drop the usings for Tutor.Foundation.Extensions, Tutor.UI.Operation and Tutor.UI.UserService, which probably no longer resolve or aren't used. I still need to check that. A test should send each small command and confirm that the matching handler runs. It should also check that a large-class RoomSnapshot is ignored here rather than cast wrongly.